A few methods in the v18 web service layer put a converted result into a local variable only to return it on the next line. These include GetLifeCycleStateIdsByFileMasterIds, GetLifeCycleDefinitionDeleteRestrictionsById, and the method that wraps AddUploadedFileWithBehaviors. The extra temporaries add noise and can trigger style warnings. Simplify these methods so they return the converted value directly, with no change in behavior.

Right now each of these three methods calls a core service, converts its output, stores that in a local such as fileMasterIdStateId, result, or a FileObject named result, and then returns the local. GetLifeCycleStateIdsByFileMasterIds and GetLifeCycleDefinitionDeleteRestrictionsById convert a generic List with IdPair.ToArray or BehaviorDeleteRestriction.ToArray. The upload method wraps the returned Connectivity.Document.Objects.File in a new FileObject. The local is never read again, so it tells the reader nothing. I plan to return the expression directly.

I am keeping the first local, the one holding the service call's List (or the resultFile). Its fully qualified type makes clear which IdPair or BehaviorDeleteRestriction is the core type and which is the service contract type. I could inline everything into one expression, but that would hide that distinction. Evaluation order and exceptions stay the same. The service call still runs first and the conversion second. A null or empty list passes to ToArray exactly as it does now. Nothing outside these method bodies needs to change, and signatures and OperationContract attributes stay as they are. No new tests are needed. The existing coverage of these operations should still pass, checking the same arrays and FileObject contents as before.